The report of file numbers not assigned to any registry gets the final gap wrong. When the last number in the range is unassigned on its own, nothing is reported. When the tail gap is larger, its boundary is off by one. The trailing gap should be reported with correct bounds, like the gaps inside the range.

In the block that runs when a + 1 == enBsl, a is the last number examined, and the existing comment says the trailing ranges run from b+1 to a. The condition, however, still uses the mid-scan rule. It only reports when a - b > 1, and it treats a - b == 2 as a single file, naming a - 1. With that rule a lone unassigned last file (a - b == 1) produces no row. A two-file tail such as b+1 and a is described as the single file a - 1, so a is dropped. The comparisons belong to the inner loop, where the gap is measured up to the next assigned number, not up to the end of the range.

I shift both tests down by one, to a - b > 0 and a - b == 1. In the single-file message for the BtsDosyaNo != 0 path I name a itself. I leave the loop body alone because its gaps are measured correctly. The same off-by-one sits in the Reklam, Emlak and Ctv services, so they get the same correction to keep the reports consistent. Ctv also adjusts its starting y when a start number is given, and this file's initial b probably needs a look for the same start-of-range case. A test should pin the single trailing file and a multi-file tail ending exactly at the upper bound. For example, with only 5 assigned between 3 and 7, it should expect 3–4 and 6–7.